The still's material tuning keeps two copies of the same numbers. `Tune` writes metallic and smoothness values for the soot bands and the iron parts as bare literals. The catalog holds matching constants that nothing reads, and comments in both places warn that any change must be made twice. That kind of duplication drifts silently. I want the catalog to be the single source for these values, and the warnings about keeping two copies in step to go away. I also want comments that cite numbered issue or guide references to state their reasons without those pointers.

Right now `Tune` handles the Soot, SootMid, SootLight and Iron roles by setting a colour from `AviationCopperStillCatalog` and then writing `_Metallic`, `_Glossiness` and `_GlossMapScale` as literal floats. The colours already come from the catalog, but the floats do not. The catalog declares SootMetallic, SootSmoothness, IronMetallic, IronSmoothness and the SootMid and SootLight pairs. Its comments say these equal the literals `Tune` writes and that `Tune` does not read them. The comment in `Tune` says the same from the other side. So the real problem is a value with two owners and a comment asking people to remember that.

The fix is to have each case read the catalog constants: metallic into `_Metallic`, and smoothness into both `_Glossiness` and `_GlossMapScale`. The existing note about the Standard shader choosing `_GlossMapScale` when smoothness comes from a texture still explains why one value goes to two properties, so it stays. The comment about changing the value in both places then becomes false, so it goes. The matching catalog summaries get reworded to say only that `Tune` writes these values.

I could go the other way and delete the catalog constants, leaving the literals as the only copy. But the colours for the same roles already live in the catalog, so the catalog is clearly meant to own the tuning. Keeping the constants also keeps the values reachable by name from elsewhere, for example from tests. The same reasoning applies in sibling code I am touching alongside this. The production component writes its ZDO keys as raw strings and logs the duration as a bare literal. The interaction code looks up marker names as raw strings. Those places move onto `StillMachine` and catalog constants for the same single-owner reason.

The values themselves must not change. SootMidMetallic is 0.6, matching 0.60, and SootLightSmoothness is 0.4, matching 0.40. I still need to confirm that SootMidSmoothness is 0.30 and SootLightMetallic is 0.85 in the catalog, because otherwise this cleanup quietly alters the look. Several branches stay as they are:
- The Copper role still matches no case and keeps the donor's values.
- The Barrel case is not part of this.
- The UV scale and offset reset at the top of `Tune` is unaffected.

The other thread is the comments that end in "WHY issue 051", "WHY issue 039" or "Guide 9". Each one already states its reason in the sentence itself:
- A material name collision with a different shader is never accepted.
- Renderers build late, so resolution gets a window of attempts before the donor is declared missing.
- A clone is owned per still so shared cauldron assets are not recoloured.
- A missing donor keeps a visible placeholder rather than an invisible surface.

The numbered pointers add nothing a reader can act on from the source, so I drop them and keep the explanations intact. None of this touches logic. The attempt threshold, the clone naming and the warning text stay the same.

A test should pin down that, after `Tune` runs for each soot and iron role, the material's `_Metallic`, `_Glossiness` and `_GlossMapScale` equal the corresponding catalog constants, with glossiness and gloss map scale equal to each other. If creating a Material outside the game is impractical, a weaker test can at least check that the catalog values are the expected numbers. Any existing test that compared catalog constants against hardcoded literals probably needs a look, since it was guarding the duplication this removes.